Page_3_1_1 and several other views crash while building their grids. The shared spacing resources, such as spaceSizeMicroX0Point3, hold plain numbers, yet the code unboxes them as GridLength. The page should also carry its XamlCompilation attribute only once across its partial class files. Row heights should come out as the intended fixed sizes.

In CreateTopTabItemTemplate, the third row's height unboxes the result of FindTemplateResource("spaceSizeMicroX0Point3") straight to GridLength. The other call sites read these same spacing keys as double, for RowSpacing and Spacing. So the stored value is probably a boxed double, and the unbox throws an InvalidCastException when the template builds a tab item. I unbox to double instead and let the implicit double-to-GridLength conversion make an absolute row height. Sibling pages do the same. Writing new GridLength(...) explicitly, as some siblings do, gives the same absolute row, so either form works. The two star rows stay as they are.

Page_3_1_1 is a partial class, and the XamlCompilation attribute is meant to be set once, in Page_3_1_1.xaml.cs. Repeating it here would duplicate the attribute, so I exclude this copy with #if false and note where the real one lives. A test should build a tab item through the template and check that the third row is an absolute height equal to the resource's value.